Toner "52", described as "Green (blue)", is filed under the violet/pink color group in the product's ingredient table. Wherever ingredients are grouped or filtered by color, it shows up among the violet and pink toners and not with the greens. That misleads anyone picking or sorting toners. It should belong to the green group, like "51" (Green (yellow)), so it appears where users expect it.

The ingredient table registers each toner through AddIngredient with an IngredientInfo carrying type, a density-like factor, a ColorGroup, availability, an order index, and a description. Entry "52" has the description "Green (blue)" but ColorGroup.VioletPink. Its neighbour "51", "Green (yellow)", uses ColorGroup.Green. That looks like a copy or selection slip, not a deliberate choice. Nothing else in the entry hints at violet, so I only change the group to ColorGroup.Green. The factor 0.985, the availability, the index 15 and the trailing 1d value stay as they are.

I can't tell from these lines how ColorGroup is consumed, so I still need to look at whatever groups, filters or validates formulas by color group. Something might depend on the current placement of "52", such as a rule that counts greens versus violets in a formula, and that behaviour would shift. The other entries have their own oddities, for example the blue toners sitting under Remains, but I leave those alone because they may be intentional. A test should look up ingredient "52" and assert that its color group is Green. If there is a way to list ingredients by group, it should also check that "52" no longer appears under VioletPink.